In multiplayer, when a player uses the airlock to close the inner door or open the outer door to space, nothing happens. The door changes should run on every client, and only while the airlock is switched on. Without this, the airlock sequence can't be used and players never see the same airlock state.

Right now SendCloseInnerDoor and SendOpenOuterDoor have empty bodies, so the player's action is dropped. CloseInnerDoor(bool instant) and OpenOuterDoor(bool instant) already do the real work. CloseInnerDoor treats closing an already-closed door as a no-op, and OpenOuterDoor checks innerDoor's IsOpen before it acts. What's missing is the network link. I'll have each Send method check IsEnabled, then call the matching method through PhotonView.Get(this).RPC with RpcTarget.All and instant set to false, so every client, the sender included, animates the same change. The two door methods need [PunRPC]. I'm sending to All instead of calling locally and then sending to Others, because that runs one code path everywhere and keeps state in step.

The airlock's GameObject probably needs a PhotonView, and the callers still need a check. Tests should cover three things: a Send does nothing while the airlock is disabled, a Send while enabled reaches every client with instant false, and a repeated close stays a no-op.